The SPA03 form's toolbar and its click handler still use old ToolButton names: SelectAll, CancelAll, Exit, Export and Describe. The shared framework's button set has moved on, so these names are probably why the form no longer compiles. The form should build again and keep the same buttons and behaviour, since no framework equivalent of Describe exists.

Right now GetButtons lists Save, SelectAll, CancelAll, Exit, Export, Print, Describe and Help. The click handler switches on those same values: SelectAll and CancelAll call dgvLeft.SelectAllRow with true or false, and Exit calls this.Close(). Describe and Export fall into a case that only breaks. The framework's enum now uses CheckAll, UncheckAll, Close and ExportToExcel. Other forms in this sweep are moving to those names too. I map each old name to its new one, in both the array and the switch, and keep the button order. Save, Print and Help already match.

Describe has no framework counterpart. Some forms, for example SPA10 with Uncheck, keep a missing button as a self-defined button. I don't see that here: Describe only hit an empty case, so it never did anything. I drop it from the array and leave a comment in both places. I should still check that nothing else in the file refers to ToolButton.Describe.

A test should confirm three things: the form builds, the two grid select buttons still tick and clear dgvLeft, and Close still closes the form.